Several UI test classes each carry their own way of waiting for the headless app to reach a state. MatchesFlowTests and BannerTests each keep an identical private poll-and-assert helper. StartTests uses hand-written deadline loops that never force a render tick, and when time runs out they just fall through to the next assertion. I want every test to share one wait that behaves the same everywhere: it drives rendering and the dispatcher, gives up after a fixed time, and fails with the condition that was not met. That way new tests don't copy it again and timeouts report clearly.

Today MatchesFlowTests has a private static Until that loops until the condition holds or 20 seconds pass. On each round it calls AvaloniaHeadlessPlatform.ForceRenderTimerTick, runs the UI dispatcher's jobs and sleeps 10 ms. At the end it asserts the condition, using CallerArgumentExpression so the failure message is the lambda's source text. The render tick matters because layout, and so view loading and view-model activation, only happens on render ticks. BannerTests carries a copy of the same method. StartTests writes its own loops that only run dispatcher jobs, and it reuses one deadline across two waits, so the second wait gets whatever time the first one left. Those loops never assert; a timeout only shows up as a confusing failure in the next assertion.

The obvious home for a shared version is TestApp. It is already the static class the assembly-level AvaloniaTestApplication attribute points to, and every UI test depends on it. I'll move Until there unchanged as a public static method, with the same 20-second limit, the same tick, RunJobs and sleep loop, and the same caller-expression message. TestApp then needs to import Avalonia.Threading. MatchesFlowTests and BannerTests drop their private copies and their Avalonia.Headless and Avalonia.Threading usings, since they only used those in the helper. Each call becomes TestApp.Until. I'm choosing this over a base test class because the test classes don't share a base today, and a static helper needs no change to their structure.

In StartTests, each loop becomes a single TestApp.Until call with the condition flipped into a "done" predicate: Router.Current is not null, box is not null, and Router.Current is StartSearchViewModel. Two things change in behaviour there. Each wait now gets its own fresh 20 seconds. The waits also force render ticks, which they didn't before. That should only help the views load, but I should check that the message-box test doesn't depend on rendering staying idle. The assertions that follow each wait stay, so if a wait passes the tests check the same things as before. StartTests still calls Dispatcher.UIThread.RunJobs directly, so its Threading import has to stay.

No new test is needed for the helper itself. What matters is that the existing start, banner and matches-flow tests still pass. Also, if a wait times out, the failure should now name the unmet condition rather than a later null or type mismatch.